The message handlers keep the parsed payload in local variables with vague names such as lpcVal, lpcMap and lpcMapping. This makes the handlers harder to read. In this handler the local that holds the score table should be named for what it contains. Behaviour must stay exactly as it is.

This handler stores the score through InstanceM.SetScore and then reads the "score_table" entry of the payload into a local called lpcVal. If that value is non-null, has a non-null "no_gamble" entry, and that entry's AsInt equals 1, it shows the attrib_bonus reward through RewardDialog and returns. The name lpcVal says only that the value is an LPCValue. It says nothing about what the value is, and the condition that tests it is long enough that a plain name would help. Renaming it scoreTable matches the key it comes from. The sibling handlers get the same treatment: lpcMap and lpcMapping become mapping there.

I rename only the local. The null checks, the comparison with 1, the call order (SetScore first, because the no-gamble branch reads the score back through GetScore) and the early return all stay the same. Since no logic changes, no new test is needed. Any existing test of the no_gamble branch should still pass. That covers the case where no_gamble is 1 and the reward is shown at once, and the case where it is missing and the code falls through.